The chat client's session code has drifted from the shared types it uses. It still sets join and leave event-args properties with unreadable names rather than a channel property, imports a namespace with an unclear name, and uses error codes like Remote, Local and InvalidStream instead of the names the rest of the SDK expects. A heartbeat timeout is reported as a plain disconnect, not a network timeout. Matchmaking validation checks against enum members that may no longer be the last valid ones. Callers need consistent channel info, accurate error codes and correct match-type checks.

Today the session class builds JoinChannelEventArgs with a property called EYCRxqMFue and LeaveChannelEventArgs with one called iD7RtkPgvI, both carrying the channel type. It also pulls in a namespace whose name is unclear. The sibling chat client in ChatClient2 is moving to a single readable Channel property on both arg types, and the backend manager is changing its handler wiring too. If this file keeps the old property names, it stops compiling or sets a member nobody reads, so listeners get no channel type on join failures or leave events. I am switching both sites to Channel and importing ServiceKinds in place of the unclear namespace.

The error codes need the same care. Disconnects use ErrorCode.Remote and ErrorCode.Local as the first or second code, and the broken-stream path uses ErrorCode.InvalidStream. The names the rest of the SDK uses are DisconnectFromRemote, DisconnectFromLocal and BrokenStream, so I am moving every call site to them: the server-close handler, CloseByUser, the unknown reconnect kind, the failed connect callback, the zero-byte receive, and TryExtractPackets failing. Only the code names change. The first/second argument order, the message strings and the flags passed to HandleError stay the same, which matters because listeners may branch on the flag pair.

One path has a real behaviour change. When IsHeartbeatTimedOut fires while the state is Connect, the code reports ErrorCode.Disconnect with "Session Disconnect (0)". That hides the actual cause: the server went silent, nobody disconnected. A listener that wants to retry on timeouts but not on explicit disconnects cannot tell the two apart. I am reporting NetworkTimeout there and leaving the message text alone, so logs still read the same. Another option was a new timeout-specific code, but NetworkTimeout already describes the case.

The matchmaking request checks `matchType == MatchType.None || matchType > MatchType.AimMatch` and the same shape for MatchModeType against LadderMatch. The upper bound only works if it is the last valid member. I am moving the bounds to MatchType.MMR and MatchModeType.TeamOnTeam. Before relying on this I still need to confirm in the enum declarations that those really are the highest values. If they are not, valid requests would throw "Invalid MatchType" or genuine out-of-range values would get through. A range check keeps the existing style, and I would rather match it than swap in Enum.IsDefined in one method.

Beyond this file, the shared ErrorCode enum has to contain the codes the chat clients raise. Its doc comment should stop claiming local codes run 0 to 15 once more codes are added. The ChatClient2 client needs the same Channel rename plus its own Close and JoinArgs cleanup. The backend chat manager's handler subscriptions must match the new event names on ChatChannelClient. I will grep for any remaining uses of Remote, Local, InvalidStream, EYCRxqMFue and iD7RtkPgvI across the project.

Tests should cover several things. A join failure while not in a channel must raise JoinChannel with Channel set from JoinArgs, and with ChannelType.None when JoinArgs is null. A leave raised from the in-channel error path must carry JoinArgs.ChannelType. A heartbeat timeout must produce NetworkTimeout. CloseByUser must yield Success plus DisconnectFromLocal. A zero-byte receive must yield Exception plus DisconnectFromRemote. For the matchmaking check, MMR and TeamOnTeam must be accepted, and the value just past each bound and None must throw.